The tree view presenter reaches the workflow aggregator's ShowTree only by casting it to ITreeViewWorkflowManager at each call. A mismatch is caught only as a runtime InvalidCastException. The aggregator's type should guarantee ShowTree, so the compiler catches a mismatch.

Three places cast _workflowAggregator to ITreeViewWorkflowManager before calling ShowTree. One is the action returned for a node that opens a tree. One is GoBack. The last is the OnClick of each breadcrumb item except the final one, which keeps a null action. Each cast assumes the aggregator implements that interface, and nothing checks that assumption until the cast runs. Related presenters carry the same kind of cast on navigation pointers, source info and property groups, so the same cleanup probably belongs across the tree view code.

I drop the casts and call ShowTree directly. That only compiles if the declared type of _workflowAggregator already exposes ShowTree, so its declaration and whatever injects it still need a look. I prefer that to a checked "as" cast with a fallback, because a silent no-op would hide the wrong wiring instead of reporting it. A test should confirm that node click, GoBack and breadcrumb clicks still call ShowTree with the right ID, and that the last breadcrumb item still has no action.